The scroll-sync handler that keeps the EditableDataGrid and PlateAssignmentGroupsDataGrid aligned uses misleading local names. The grid that raised the event is called "left" even when it is the right-hand one, and the name of the partner grid is misspelled ("Toogle"). This makes the two-way logic hard to follow and easy to break. Please rename these locals so they say what they hold, with no change in behaviour.

The handler casts the sender to a ScrollViewer and walks up to its owning DataGrid. It then finds the nearest parent Grid. It returns early if the DataGrid is null or its CollectionView is empty, or if the DataGrid's name is neither "EditableDataGrid" nor "PlateAssignmentGroupsDataGrid". Otherwise it picks the opposite name and looks up that grid and its "DG_ScrollViewer" inside the parent Grid. The local holding the grid that raised the event is called plateAssignmentLeft. That is wrong half the time, because either of the two grids can be the sender. The string holding the partner's name is dataGridToogleName, which is misspelled and vague.

I plan to rename plateAssignmentLeft to dataGridChanged, to match the existing scrollViewerChanged, and dataGridToogleName to otherDataGridName. I will leave plateAssignment and plateAssignmentScrollViewer alone in this pass. They already refer to the other grid, and renaming them would spread into the rest of the method, which I would have to read line by line. Every use of the renamed locals within the method has to be updated together. They are method-scoped, so nothing outside the method should be affected, though a quick search would confirm it.

This is a pure rename. The null and empty checks, the name filter, the choice of partner name and the FindControl calls all keep the same semantics. A test, if any exists, would scroll each grid in turn and check that the other one follows in both directions. It would also check that scrolling a grid with any other name, or with no items, does nothing.